The UI test helpers can close a message box, but they cannot answer one with a specific button such as Yes. They also miss any dialog that opens as a result of answering another one. The new editor and action tests need to confirm prompts and handle chained dialogs, for example a message box raised over a recording window.

Right now the timer tick in the helper finds every visible modal form it has not seen yet and calls answer on it directly, from inside the tick. If that answer opens another modal dialog, the nested modal loop starts inside the tick handler. The new dialog is probably never picked up, because the tick that should find it is still running. I'll queue each answer with form.BeginInvoke instead. The tick then returns first, and later ticks can see whatever dialog the answer opens. The seen set still stops a form from being answered twice.

CloseMessageBox reads the box's private string fields and always calls Close, which amounts to a cancel. I'll add an optional button parameter. When it is null, the behaviour stays as it is. When it is given, I look for the Button under the box whose text, with the "&" mnemonic markers stripped, matches the name, and call PerformClick on it. A name that does not exist will throw from First, and a test should fail loudly there anyway. The texts have to be read before the box is clicked or closed. The editor tests' AnswerYes relies on the button parameter, and the action tests should pin down that dialogs chained after a recording prompt get answered.